When a form runs away from the device, with a title bar and borders around it, its panels are sized to the whole window rather than the area inside the frame. Controls at the bottom, and the status bar, end up partly hidden. The status bar also never changes colour when the client goes online or offline. Forms should fill exactly the area under their title, as they do on the device, and the status bar should follow the network state.

Right now LayoutPanel sets panel.Size to the form's Size, and the tab control only gets its height set from ClientSize. On the device the two sizes are close enough that this works. Under a desktop window manager, Size includes the frame and title bar, so the panel overshoots the client rectangle. The status bar is placed at FitPoint(0,248) with height 22, so it ends at 270, and it can fall outside the visible area too. I'll make the form start at a manual position and give it a client size of GuiBuilder.FitSize(240, 270), which matches the device screen under the title. Then both the panel and the tab control take ClientSize, the width included. That is simpler than subtracting border sizes, which vary by platform.

The status bar now implements the network listener interface, so when a form creates it I'll register it with NetworkManager.getInstance(). That way ChangeState gets called. It means a form now touches the network manager, so tests have to create that manager first with events turned off. Separately, the scroll panel's contents height probably needs to grow to the scroll maximum. A test should check that a scrolling panel and the status bar lie wholly inside the client area. It should also check that a row far down only comes into view after the scroll bar is moved to its end.